The enemy-select handler reads a comma-separated string into a variable called `hash`, even though it is just a list of fields. It then reuses a similar name, `hash2`, for the analytics Hashtable. Together the names make the parsing code misleading to read. Rename the locals so the parsed values and the report payload are clearly distinct, with behaviour left exactly the same.

The handler splits `sVal` into a string array named `hash` and returns early if there are fewer than 6 entries. It parses index 5 as the character index, 0 as level, 1 as health, and 2–4 as attack, defense and throw. Further down, a Hashtable named `hash2` carries the selected P2 name to `AppEvents.Report("Enemy Select", ...)`. The array is not a hash of anything, so I'll call it `fields`. That frees the plain name `hash` for the actual Hashtable, and the `2` suffix can go. I'm also switching `Split(","[0])` to `Split(',')`. It is the same single-character separator, just written directly instead of indexing into a string literal.

None of this should change behaviour. The separator, the length check of 6, each index-to-variable mapping and the TryParse early returns all stay exactly as they are. I need to check that no other variable named `hash` is in scope in this method once the renames are in, or it won't compile. Related renames of `dif`, `tempMod1` and the others in the battle and character stat code are the same kind of cleanup. A test could feed a six-field string and confirm that the same character, level and stats are applied, and that a five-field or non-numeric string is still ignored.